The logging calls in this driver-settings code still pass old second arguments, either LogType.Log or OsEventID values. Other callers are moving to OsLog.LevelEnum. These calls need to move too, so every message carries a consistent severity level and the code still fits the logging API as it changes. The diagnostic messages should keep their current text.

In this file, three OsLog.WriteMessage calls pass LogType.Log as the second argument. Two are on the IA template path: one when m_driverdroplistIATemplateHidden has no SelectedValue, and one when its DataSource is not a List<ValueItem>. The third fires when PrinterFontMap.FromOurSettings returns null. Each of these logs and returns early. They are informational, not failures, so I'm mapping them to OsLog.LevelEnum.Information. The simulation-item lookups elsewhere map OsEventID.eFileError to LevelEnum.Error, because those are real errors or missing items.

I'm keeping the message strings and the early returns exactly as they are. Only the level argument changes, so behaviour stays the same apart from how the log tags the entries. The new text-box helper calls WriteMessage with one argument, so that overload probably exists with a default level, but I haven't relied on it here. The project needs a search for any remaining LogType or OsEventID arguments, and for whether LogType is still used at all. A build is the main check. A test could also confirm the null printer font map still returns without setting "printerfont".